A core size entered as an AWG gauge, such as "20 AWG", is not kept and shown as a gauge. The AWG handling looks for the mass class, and in some places a separate AWG class, but AWG is a unit of the area class. The result is that the gauge text gets rebuilt or scaled like any other area. The value should be stored as its cross-section in SI, and the display should keep reading "20 AWG".

In this class, the code that rebuilds StrVal from NumVal skips the ratio-scaled rebuild only when the unit class is UNIT_CLASS.MASS and the unit is MASS_UNIT.AWG. The value getter that first builds the gauge text and then keeps it in StrVal checks the same MASS condition. A cross-section property is in UNIT_CLASS.AREA, so neither check ever matches. Its gauge StrVal gets overwritten by GetStrValue with the AWG unit's ratio, which is meaningless for a gauge. The fix is to test for UNIT_CLASS.AREA in both places and keep the AWG unit comparison, then update the comment to say that an area in AWG keeps its gauge text.

The same mistake is spread across other files, and they need the same correction. The parser checks `unit.Owner.Type == UNIT_CLASS.AWG` in several spots: the SI re-parse, interval bounds, the swap of lower and upper, and the range path. The display helper treats SQUARE_MILLIMETER as the gauge unit when it should be UNIT.AWG. These all have to agree, or parsing and display will disagree about what is a gauge. The edge case is range input: when bounds are swapped, StrVal keeps the gauge text in upper-then-lower order. A test should parse "20 AWG" on a core-diameter property, check that NumVal is about 0.5176e-6, and check that GetDisplayValue returns "20 AWG".